Landing the ship in the test fixture does not reset what the player is holding. An item picked up in one test can still be held, or sit in an inventory slot, in the next test. Each test should start with the player's hands and inventory empty, so tests stay independent of the order they run in.

Land in HostFixture moves the player to the origin, starts the round and presses F11. It then destroys any loose PetSupplyItem, EnemyAI and PetCushionFurniture objects. It never touches the player's inventory, so currentlyHeldObjectServer and the ItemSlots array keep whatever the last test left in them. Destroying the loose supply items only handles objects in the scene. Once a held item is destroyed, the player probably still holds a reference to a dead object. That can break a later test that checks what is held or tries to pick something up.

I'll clear currentlyHeldObjectServer to null and wipe every entry of ItemSlots with Array.Clear over its full length. I do this before the destroy loops so no destroyed object stays referenced in the player's hands. Clearing the fields directly avoids going through the game's drop logic, which could spawn or move items just as the fixture is tidying up. The cost is that other held-item state, such as animations or UI, is not reset, and I should check whether anything reads those. I'll also update the Land summary comment. A test should pick an item up, call Land again, and then assert that currentlyHeldObjectServer is null and every slot is empty.